The Localization script is hard to read and maintain because its names give no hint of their purpose. One parameter is called `ping` but is simply a start delay. `FinishLoad` takes arguments named `i` and `x`. A field named `s2` holds one half of a localization key. `ComicsFinish` copies its arguments into fields (`n`, `t`, `dTarget`) that nothing else appears to need.

Please clean this up so the names say what the values mean and the dead state is gone. Gameplay, the saved mission number, the finish-panel timing and the localization keys must all behave exactly as they do today.

Right now `LoadComics` and `LoadMessage` each take a `ping` float. Its only use is as the argument to `WaitForSeconds` before the coroutine starts `StartComics` or `StartMessage`, so it is a start delay and nothing to do with networking. `FinishLoad` uses `i` for the mission number and `x` for the object it passes to `DestroyMission`, even though its public caller `Finish` already calls these `MissionNumber` and `destroyTarget`. `ComicsFinish` writes its arguments into the instance fields `n`, `t` and `dTarget` and then reads them straight back to call `Finish`. The comment there says the arguments are "kept in fields before Finish runs", but within this class nothing else reads those fields.

The problem is naming and leftover state. Nothing is broken in behavior. The fields in `ComicsFinish` hint at a lifetime the values don't have. Since the fields are private, with default access and no `HideInInspector` or serialization attributes, I expect no outside code depends on them. A quick project-wide search is still worth doing before I delete them.

My plan is to rename and remove, and not restructure anything. I'll rename `ping` to `delay` in both coroutines. In `FinishLoad` I'll rename `i` to `MissionNumber` and `x` to `destroyTarget`, matching `Finish`. I'll delete `n`, `t` and `dTarget` together with the comment that described them, and have `ComicsFinish` pass its arguments straight to `Finish`.

I'm leaving `ComicsFinish` as a one-line forward to `Finish` and not folding it into its callers. It is public, so scenes or other scripts probably call it, and removing it would mean touching files outside this one. I'm also keeping `FinishLoad`'s `t` parameter as it is. It is used in several timing expressions, and its scope is now clear because the same-named field is going away. One side effect of removing the field is that the field no longer shares `t`'s name, which makes the method easier to read.

In the localization loop, `s` becomes `rowPad` and the field `s2` becomes `columnPrefix`. `columnPrefix` could probably be a local variable just like `rowPad`. I'm keeping it as a field here to keep the change a pure rename, and the key string comes out the same either way. The existing comment gives the examples to check: i=7, a=3 gives "mt07-03", and i=12, a=45 gives "mt12-45". The padding conditions stay exactly the same, `i < 10` for the row and `a < 10` for the column.

Parameter renames inside coroutines don't affect callers, because C# positional calls ignore parameter names. Any caller using named arguments would break, though, so I'll look for `ping:`, `i:` or `x:` call sites. Any test here should pin down that behavior is unchanged. That means finishing mission 3 saves 4 to `MissionNumber`, and finishing mission 5 saves 5 again, as the existing comment says. `destroyTarget` must still be the object handed to `DestroyMission`. The comic and message coroutines must still wait their given delay before starting. The generated localization keys must match the documented examples.